The data importer's configuration keys all carry the "drabevo_dataimporter_" prefix. The importer is moving to a "gtl_dataimporter_" prefix, and the other importers and the shared logging already expect the new names. The REST importer must read its settings under the new prefix: the query day limit, the query interval, the query URL, the polling folder and the XSLT. Otherwise it reads empty or missing values while the rest of the tool works, which yields wrong filtering or failed runs. Error messages and documentation should name the keys a user actually has to set.

The REST parser gets all of its behaviour from CfgParser lookups with literal key strings. "drabevo_dataimporter_rest_query_int" sets the widening interval in seconds. A blank value means a single pass, and a non-integer value logs an error and returns false. "drabevo_dataimporter_rest_query_days" turns on the date window when it is neither blank nor "0". "drabevo_dataimporter_wc_rest_query" is the base URL that the interval is appended to. "drabevo_dataimporter_polling_dir" is where "_wcRest.json" is written, and "drabevo_dataimporter_wc_rest_xslt" is passed to sharedMethods.JsonXmler. The class summary and several error messages also name these keys.

The other parts of the importer now use the "gtl_dataimporter_" prefix. The CSV checks read "gtl_dataimporter_csv_rule_file", the XML importer reads "gtl_dataimporter_polling_dir", and the shared logger reads "gtl_dataimporter_log_dir" and "gtl_dataimporter_write_log". If this file keeps the old prefix, one configuration cannot serve the whole tool. A config written for the new names leaves every REST lookup empty. The polling folder would resolve to nothing, and the XSLT path would be blank when JsonXmler gets it. So the fix is to rename every key string in this file to the new prefix, keeping the suffixes exactly as they are.

I could pull the key names into constants, or read both prefixes with the old one as a fallback. The other importers use literal strings at each call site, and I want this file to match them so a search for a key finds every use. A fallback would hide stale configs and leave two names for each setting, which goes against the point of the rename. So I change the strings in place and change nothing else.

Every occurrence has to move together, not only the reads. Inside the widening loop the interval is read again as "rest_query_int" and added to queryInt. The removal filter reads "rest_query_days" three times: once as an int for the cutoff and twice as a string for the blank and "0" guard. If any one of these keeps the old prefix, that lookup comes back empty while its neighbours don't, and the behaviour goes wrong without any error. The log texts for a bad interval, bad day value and oversized interval must name the new keys, or the user is told to fix a setting that is no longer read. The summary comment and the "Remove Values older than…" comment should match too.

This only renames keys, so the logic itself stays as it is. A blank interval still means one pass. Days set to "0" or blank still skip the window. Items dated on the cutoff day are still kept. The URL is still the configured string with the integer appended. The edge case is deployments whose config still uses "drabevo_" keys: after this they read empty values. Any shipped sample or default config and any documentation probably need the same rename, and that still needs a look across the project.

A test should set only "gtl_" keys and check several things. An interval plus a day limit drops entries older than today minus the days and keeps the cutoff day. A non-integer "gtl_dataimporter_rest_query_int" makes the run return false, and the logged message names that key. A blank interval gives a single pass. The JSON lands under the "gtl_dataimporter_polling_dir" folder. A config with only "drabevo_" keys should no longer drive the importer.